When I open the add-address popup to edit a saved address, the city, district, neighbourhood and street pickers should come up showing what was saved. Today they often do not: the city shows, but the district and the pickers below it can end up empty or reset, so the user has to pick them all again. Choosing each level by hand works, and must keep working: picking a city, district or neighbourhood should reload the level below with nothing preselected. Editing a saved address should show the full saved selection at every level.

The popup fills four cascading pickers. When an address is being edited, the load code finds the saved city in pSehirler's items, sets pSehirler.SelectedIndex, and then calls GetListIlce with the saved address so the district can be preselected. The district and neighbourhood levels do the same with GetListMahalle and GetListSokakCadde. The existing comment already says what goes wrong: setting SelectedIndex raises PSehirler_SelectedIndexChanged. That handler sees a non-null item and calls GetListIlce with a new, empty mbAddress. So every programmatic preselect starts two loads of the next list. One has the saved IDs and one has none.

These loads probably run asynchronously. That means the empty one can finish after the real one. It then replaces the items and leaves nothing selected, and the cascade below stops. Whichever call wins varies, which fits the flaky behaviour. The same thing happens at the district and neighbourhood levels.

I want the change-handlers to stay quiet while I set a selection in code. I'll add one private bool, IsPreselecting, on the page. I'll set it true just before each programmatic SelectedIndex assignment and false right after. Each of the three handlers will check the flag next to its null check. One option is to drop the explicit GetList call and let the handler do the load, but the handler doesn't know the saved address. Another is to detach and reattach the handlers around the assignment. That is clumsier, and the handlers are probably wired in XAML. A single flag is enough because each true/false pair wraps one synchronous statement, and the event fires during that statement. No await falls inside a true/false pair, so one level's preselect can't overlap another's. User picks happen outside those windows, so they still reach the handlers and load with an empty address, as they do now. I'll update the comment at the city preselect to say the handler loads nothing while preselecting.

One edge case: if the saved index equals the current index, the picker probably raises no event. The flag is harmless then, since it is cleared straight away either way. The street picker has no preselect-driven handler in this cascade, so it needs no guard. The field sits on the page instance, so a new popup starts with it false.

A test should open the popup for a saved address and check that all four pickers end on the saved values, with each list loaded once per level. It should then pick a different city by hand and check that the districts reload with none selected and the lower pickers clear. The same check should cover a manual district change.